Saving a program-block folder tree and loading it back should give the same tree, but that does not hold reliably. An empty folder (one with no blocks or subfolders) followed by other folders probably throws the structure off after loading, and a tree that was just loaded should be writable straight back to the same file. Folder order, nesting and block paths must survive the round trip exactly.

The existing round-trip test only uses `tree()`, where every folder has content, so it never covers an empty folder. An empty folder is written as an empty element. My guess is that the loader treats that element like one that opens and later closes, so the next sibling, here "Data", ends up nested under "Spare" or goes missing. That would make `GetPath("Values")` wrong. The test also never saves a loaded tree again. That matters if loading leaves the file open or leaves the tree in a state that `Save` cannot handle. I still need to check how `Load` reads the file and whether it releases it.

I will fix the loader so that an empty element closes its folder at once. I will also make sure `Load` does not keep a hold on the file. I am not changing `Save`, because the empty-element form is valid output. In the test I add "Spare", with no content, and then "Data", which holds block "Values". The test saves, loads, and saves again to the same path. It then checks that the subfolders are Redundancy_Blocks, Spare and Data in that order, and that "Values" resolves to /Program blocks/Data. The existing assertions stay in place.